The IO background threads are fragile. If a single read from an IO card throws during the input-listening poll, or a single signal write throws in the output thread, the exception escapes the loop and the whole thread dies. After that, no inputs are reported and no outputs are sent until restart. Separately, calling Stop and then Start quickly can leave the old listening or output loop running, because it checks a cancellation source that has just been swapped for a fresh one. Each thread should survive one-off failures, and a stopped loop should actually stop.

Right now the listening loop builds `bytesOfLevel` by reading every group of a card with `ReadBatch`, with no guard around it. Any exception there leaves the loop body. The output thread does the same with `SignalOutput(port)`. There is an outer try around the output thread, so a single failed write probably ends the thread for good. The input side is probably the same, but I should check how far up its handler reaches. The loops also read `_ioOutputTokenSource` and `_cardListeningCst` from the field on every pass. When Stop cancels the source and Start then assigns a new one before the old loop checks again, the old loop sees the new, uncancelled source and keeps going next to the new one.

For the read, I'll catch around the batch read for that one card, log it with `LoggerHelper.Error`, and `continue` to the next card. That skips the card for this poll only. Skipping before `IoBitArrays` is touched matters. The stored array keeps the last good levels, so the next good read XORs against them and reports every change since then. Nothing is lost and nothing fires falsely. Substituting zeros would be wrong because it would look like edges. For the output, I'll wrap only `SignalOutput`. `successed` stays false, so the existing debug line still records a failed write, and the loop takes the next queued port. I don't retry, because I can't tell whether a partial write already happened.

For cancellation, each loop captures `Token` once into a local when it starts and checks that local from then on. The output loop also passes it to `_ioOutputSignalQueue.Take`. A token stays bound to its own source, so cancelling the old source ends the old loop even after the field is replaced. I could lock or join the old thread in Stop instead, but that adds blocking to Stop, and capturing the token is enough. `StartListening` still returns early when `_isStarted` is set. I should check whether anything else in the class reads these fields inside a loop.

Tests should cover three cases. First, a card whose `ReadBatch` throws once: no event should fire that poll, and the next good read should report exactly the accumulated changes. Second, a `SignalOutput` that throws: the following queued port should still be output. Third, Stop then immediately Start: only one listening loop and one output loop should be running afterwards.